The planet 256 comparison tests answer by calling game.Answering("<") directly. That skips the targets the player actually taps, so a target that is misplaced, unreachable or wired to the wrong sign would still pass. The tests should answer the way a user does, by tapping the target that carries the sign.

Today P256_ComparisonShotAtTheMonster passes its answers as lambdas that call game.Answering with "<" or "=". Nothing checks that a target for that sign exists on screen, sits where a shot counts, or routes its tap to Answering with the right parameter. The adaptive-learning variant has the same gap. I want a shared helper on GamesN1 that finds the UIButton whose onClick calls "Answering" with the given sign. It taps that button slightly off its centre with GameScene.OffCentre, as a user's aim would be, and asserts that UICamera.hoveredObject is that target. The helper takes a MonoBehaviour, so both GameManager_P256 and GameManager_P256_AL can use it.

For this to work the scene setup has to build the targets. target1 to target3 are laid out in a row below the middle, sized as buttons, wired through TappedAt to Answering, and given "<", "=" and ">" as the onClick parameter. Both scenes need this setup. Using Single in the helper pins the rule that exactly one target answers each sign. The existing score and correct-count assertions stay as they are.